Artefacts that lower costs by 5 can push a building's cost negative when the cost is under 5. For example, flowers that need 3 wood end up needing a negative amount. Costs should stop at zero, and the artefact tests should cover this case.

The artefact test for lowered costs and raised incomes only checks costs that are at least 5, so a cost that would drop below zero is never exercised. I want the test to set the flowers' first stage wood need to 3 before the artefacts are chosen. Then it checks that the cost reads 0 afterwards and not -2. The clamp itself probably belongs in the artefact-applying code, which I still need to look at. Stone costs stay untouched, as the comment says.

To change the cost before the choice, the test has to open the level first. So the open() call moves out of the choose helper, and each test calls open() itself before choose. No other caller of choose needs an explicit open() added. The test also keeps a reference to the CResource from arr_stage[0].need.need_res. This works only if the artefacts change that object in place and do not replace it. The other asserts, like the workshop need and the income numbers, should still hold.